Several local variables in the Octane proxy code have names that say the wrong thing. The node that carries the host rotation is called a "scale" node. The schema field builders carry a stray "3" suffix. A material node rebuilt from stored entities is named as if it came from XML. A path used to load a material is called an export path. Loop variables are named `node1`. Anyone reading or debugging the proxy transform chain or the material loading is misled. The names should match what each variable holds, with no change in behaviour or in the stored data.

The proxy setup builds a chain of NT_TRANSFORM_VALUE nodes: an offset node, then one that applies the host rotation, then a move node. The middle one is called `scaleApiNode`, yet its "rotation" pin gets `proxyInfo.m_HostRotationApiNode` and it feeds the "transform" pin of `rotationApiNode`. Nothing scales, and the comment just above it says "apply the host rotation", so the name contradicts both the code and the comment. I want `rotateApiNode`. `rotationApiNode` would read better, but that name already belongs to the placement node in the same scope, so I keep the verb form to stay distinct and still match "offset" and "move".

In the schema setup, both map-field builders for "OctaneProxyItems" and "OctaneProxyMaterialItems" are named `fieldBuilder3`. No `fieldBuilder1` or `fieldBuilder2` sits next to them, so the suffix means nothing. I'll call both `fieldBuilder`. They sit in separate blocks, but C# rejects a local whose name clashes with one in an enclosing scope, so I still need to check that no outer `fieldBuilder` exists in either method. The compiler will catch it anyway. The field names, the sub-schema GUIDs and the schema names stay as they are, so the stored schema is unaffected.

In the proxy material load loop, `nodeLoadedFromXml` is filled by `Node.CreateNodeFromNodeSaveArray` from the "OctaneNodes" entities, not from XML. If an Octane API node came back, it is then replaced by a tree from `Node.CreateNodesFromOctaneApiNodes`. Either way the variable is the loaded material root that goes into `m_ProxyMaterials`, so `loadedMaterialNode` fits. I leave `nodeLoadedFromXml` alone in the later method that calls `Node.LoadNodeTreeFromXmlFile`, because there the name is accurate.

In that same later method, `exportPath` holds either the caller's `fileName` or a defaults-directory path built with `Node.CleanseFileName` plus ".xml", and it is only passed to the loader. Nothing is exported, so `materialFilePath` is the honest name. In the unused-material sweep, both foreach loops use `node1` with no `node` or `node2` alongside. I'll rename them to `node`, again checking that no enclosing local already uses `node`.

I'm only renaming and not restructuring because every one of these spots works. The problem is readability alone, and a rename keeps the risk close to zero. String literals, pin names, GUIDs, dictionary keys and the order of operations all stay put. That matters because the load loop depends on the root entity coming first, and the sweep uses `m_PinName` as the removal key. Neither contract is touched.

For verification, a clean build is the main check, since it settles the scope-shadowing questions. Behaviour should be unchanged. A save-and-reload of a document with proxies and proxy materials should give the same materials under the same keys. The proxy transform chain should still place geometry with host rotation applied between offset and move. The unused-material pruning should still keep a name like "Tree_Leaves" while a proxy uses mesh "Tree".